The shared test base has a helper called Main that loads scene_Main, runs one step and hands back the master script. That is the title menu, but the name sounds like a program entry point or a bare scene load. Test bodies then read as "Main(); Click("Play")", which hides where each test starts. Several tests also call it a second time to mean "start the game again and read saved prefs". I want the helper to carry a name that says the game sits at the title menu, used the same way in every test suite, with no change to what the tests do.

Today the abstract Play base class has a static helper, Main, that calls Engine.Load("scene_Main"), runs Steps(1) and returns Master. Its own comment says what that state is: scene_Main after its first step, the title menu. The other helper next to it, Playing, is named for the state it leaves the game in, "from the title menu into play". Main is named for the scene file, so the two sit side by side with different naming logic. Playing itself starts by calling Main.

The trouble is in how it reads. In C#, a static method called Main brings an entry point to mind. Even where no one is confused about that, a line like "MasterScript m = Main();" tells the reader nothing about the state the test begins in. Many tests also call it a second time partway through, for example after writing LEVELCOUNT or LEVELSTATS into the prefs file, or after Options/Back has saved settings. The point of that second call is to get back to a fresh title menu that reloads the prefs, and the name does not say so.

I could keep Main and add a second, better-named wrapper. That leaves two names for one thing, and new tests would split between them. I could also rename it after the scene, to something like LoadMainScene, but that still describes the mechanism and not the state. TitleMenu matches the comment and pairs with Playing: one helper gives the title menu, the other gives play. So I rename the method, change nothing in its body, and leave the comment as it stands, since it already describes the new name.

Every caller has to move with it, or the build breaks. That means all the MenuTests cases: the new-levels banner, the colour sliders, options save and reload, the anti-alias toggles, the control sheet, About, clearing the save, sound effects, and the fade. It also covers the LevelSelectTests cases, the restart in ObjectTests after completing a level, the title-menu camera test in PlayTests, and Playing in the base class. Because the old name goes away entirely, the compiler will catch any call site I miss. I should still search for any other Main( reference in the test project to be sure none is left.

While I am in LevelSelectTests, I will also replace one Assert.False(GUI.drawn.Any(...)) with Assert.DoesNotContain over GUI.drawn and the same predicate. It checks the same thing, and like the Assert.Contains already used on GUI.drawn in the About test, it reports the drawn list when it fails. No other assertion changes.

The behaviour has to stay identical: the same scene load, the same single step, the same returned MasterScript. So no new test is needed. The existing suites are what should pin it down. The title menu still draws logoTex, Play, Options and About. Calling TitleMenu again still re-reads the saved prefs, so the LEVELCOUNT and settings round-trips keep passing. The fade still starts at alpha 1 and sits near one half after 50 steps. If those all pass unchanged after the rename, the change has done only what it meant to do.